The web console tests cannot reach the snapshot take form or the snapshot manager the way a VM's page opens them. That is, they cannot use the action and parameters each view declares for a given node. So there is no test showing that taking, listing, reverting and deleting a VM's snapshots work end to end through those views.

The test base class can already read a view's markup with cookies, and it has helpers such as HoldsInForms that check values inside a view's forms. What it lacks is a way to follow how a view opens itself for a node. The snapshot pages carry a data-action attribute followed by a data-params attribute, where {id} stands for the node's id. A new snapshot test needs the URL that results from those attributes, so it can then swap action=showfortake for action=take, or action=show for revert and delete.

I'll add a small Opening helper. It reads the view, matches the first data-action / data-params pair with a regex, HTML-decodes the params, replaces {id}, and builds the URL as action?id=…&params. Building the URL from the markup, rather than hard-coding it in the test, keeps the test honest about what the page actually sends. The helper depends on the two attributes appearing adjacent and in that order, which I should confirm in both snapshot views. The decode step matters because an encoded ampersand would otherwise break the query string.